The simulated CyvelixPad session does not give back usable signed documents. After a patient is shown the informed-consent form or the medical questionnaire, or signs a PDF the practice sent itself, the calls that fetch the result should return a path to a real PDF. That PDF should carry the patient's name and a readable mark for each signature box: its label, page, position, size, the signer and the pad. A man should get the men's questionnaire. Asking for a document the patient never had should fail with -110. Tests need this to check what was signed, by whom, and where.

I need the simulator's fetch calls to return files that can be checked. GetPdfPathCEclaire, GetPdfPathQMedical and GetPdfFile should give back paths whose contents show what was signed and by whom. I still need to check what these calls return now. I doubt they produce a real file with per-box marks, because nothing exercises that yet. For the built-in forms, I will generate a minimal text PDF under a recognisable name, ConsentementEclaire_ or QuestionnaireMedical_. It starts with "%PDF-" and holds a text operator for the patient's name, such as "(PatientNomPrenom : MARTIN Jeanne) Tj".

Each signature is a PDF comment line in a fixed format: `%CyvelixPad signature "label" page N at (x,y) size WxH by NOM Prenom on {device}`. A comment leaves the file a valid PDF, and a test can assert on one plain string without a PDF parser. For the consent form the box is "Signature du patient", page 1, at (40,720), size 200x60. The device is the Guid passed to BindToDevice. With no binding it is Guid.Empty. For documents sent through SendPdfFile I will not rewrite the caller's bytes. I copy the original content as-is and add a newline, then one mark line per box built from the page, x, y, width, height and label given to SendPdfFile. Appending rather than regenerating keeps the practice's own content byte-identical, and the test can compare the whole file exactly.

The questionnaire depends on Sexe. Sexe 1 selects the "H" variant, which must still be found under the questionnaire name and signed by that patient. Documents are looked up per patient id and by document name. An unknown name such as "Consentement-autre" returns -110 and leaves the path unset. ShowFormConsentementEclaire and ShowFormQMedical2 probably need to record that the form is pending, so the fetch calls know it exists. I must also check that their error codes and the existing -110 meaning match. Files go to the temp directory.

The tests cover two cases. The first has two patients, a bound pad, both built-in forms, and a check of the path prefix, PDF header, name text, exact consent mark and the man's signature. It also checks -110 for an unknown name. The second sends an unbound document on page 2 and compares the entire returned file, including the Guid.Empty device.